When loading the lines of a document fails, for example because the connection or the query breaks, the error is swallowed silently. Lines from the previously loaded document stay visible, so the user can mistake them for the current document's lines. The stale lines should be cleared and the error shown.

Right now `CargarLineasCorrectasPorClave` calls `ReemplazarColeccionLineas(lineas)` on success. On success that call replaces the collection even when it is empty, which already clears lines from a previous document. The empty `catch (Exception)` does nothing, though. Any failure leaves the old collection in place and gives no feedback. The existing comment even states that exceptions leave the collection untouched. That is exactly what misleads the user.

I want the failure path to behave like the empty-result path. I will capture the exception, call `ReemplazarColeccionLineas` with a new empty list, and set `ArticuloAviso` to a prefixed message built with `CrearMensajeErrorDocumento(ex)`. I will also set `ArticuloAvisoColor` to red. I prefer reusing the existing aviso properties and the message helper over throwing or adding a separate error field, because the view probably already binds to those properties. The comment has to be updated to match. A test should force a query failure after a document has been loaded. It should then check that the line collection is empty and that the aviso text starts with the error prefix, shown in red.